In the combat test, the step that double-clicks the second cosmetics slot in the book's inventory page is one very long line. It spells out the full slot-container path twice: once to find the child's name and again to build the click target. Tidy it so the path appears once, the line is readable, and the click it performs stays the same.

Right now the test builds the click target by interpolating the name of child 1 of the CosmeticsSlotContainer node into a string that itself starts with the same long GameWorld/UserInterface/BookPanel/InventoryPage path. It looks the node up with Node<Node> on that same path. The duplication makes the line hard to read, and the two copies can drift apart if the UI hierarchy is ever renamed. I'll hoist the path into a local const string and use it both for the Node<Node> lookup and as the prefix of the "click … double" command. The command text stays identical, so the bench is still picked from the second slot.

I keep the lookup by child index rather than hard-coding a slot name, because the slot names are probably generated at runtime. A local const is enough here. Other tests in this or other files may repeat the same path. Sharing it more widely is worth a look later, but that isn't needed for this fix. The test's behavior shouldn't change, so I only need to confirm it still passes.